The date and format helpers in Module1 read their tables and structures through raw byte offsets and bare numbers. Examples are entries of 64 and 308 bytes, a terminator code of 38, message numbers 492 and 955, and fixed offsets into the local-time structure. This makes the code hard to review and easy to break if a layout changes. I want these routines to use the named structure fields, format codes and message identifiers, and I want clearer local names. Behaviour must stay exactly the same: the same replacements, lookups, date arithmetic and offset checks.

Today ConvertFunction treats the ReplacementStrings table as bytes. It checks the leading int against 38, keeps a second pointer at byte 34, and steps both pointers by 64 bytes. GetFormatStringForCodeFunction does the same on FormatCodeMap. It reads the code at byte 0, the string at byte 4 and the flag at byte 304, and it strides 308 bytes. datefill and timefill read tm through offsets 20, 16, 12, 8 and 4. The date and time offset checks read ints at 0, 4 and 8. The logic is fine. The cause of the trouble is that none of the intent shows, because every meaning sits in a number.

I plan to read each entry by its field instead: Code, Input, Replacement, FormatString, OffsetIsSupported, tm_year, tm_mon, tm_mday, tm_hour, tm_min, Days/Months/Years and Hours/Minutes/Seconds. The loops also become plain for loops over typed pointers. The do-while in ConvertFunction is guarded by an identical pre-check, so a for loop that tests the terminator first behaves the same, and an empty table still does nothing. I could keep the offset math and only add comments, but that keeps the layout assumptions spread across call sites. Putting them in the struct definitions is the better place.

This only holds if the existing structure definitions match the offsets the code uses now. That means sizeof(ReplacementStrings) must be 64, with Input at 4 and Replacement at 34. FormatCodeMap must be 308 bytes, with FormatString at 4 and OffsetIsSupported at 304. The tm fields must sit at the offsets above. last_update_date must hold year, month and day in its first three bytes, and last_update_time must hold hour and minute in its first two. I still need to check each of these, along with FormatCodes.EndOfMap being 38. I also need the case-variant members to match 1, 2, 4, 5, 7, 8, 10, 11 and 37 and their base codes 0, 3, 6, 9 and 36. MSGDATESYMBOLS and MSGTIMESYMBOLS must be 492 and 955. Referencing MessageStrings needs the Briverix.Easylabel.Language namespace imported.

The small rewrites in the ISO helpers must keep their results. For positive n, 1 - (n-1)/7*7 + (n-1) equals (n-1)%7 + 1. The guard on days > 0 stays, so zero or negative counts still pass through unchanged. iso_weeksinyear can return 53 or 52 directly instead of adding a 0/1 flag to 52. Decrementing *year and then calling iso_weeksinyear(*year) matches the old temporary. Renaming num to days, century, daysBeforeJan1 and firstWeek changes nothing. In GetRegularFormatCodeForCaseSensitiveFormatCode, the custom format still has only an upper-case variant mapped, and any unmapped code still returns 0 without writing the output.

The ConvertFunction direction flag must also stay as it is. Only a value of 1 replaces Input with Replacement, and any other value swaps the two. Entries are still applied in table order, so chained replacements still see earlier results. The allocation and copy in the format string lookup stay as they are. OffsetIsSupported is still written only on a successful match.

Tests should cover the following. Round-trip conversion with the flag at 1 and at another value, including a table where a later entry depends on an earlier one. iso_dayofweek for counts that are multiples of seven and counts just past them. Week numbers at year boundaries, where week 0 rolls back to 52 or 53 and a week past the year's count rolls forward. Lookup of a present code, which must copy the string and set the flag, and of a missing code, which must give 0 and a null result. The offset checks for each bit, and datefill and timefill against a known local time.